For a freshly created account that has no user file yet, reading its publishing state or its system info returns nothing. Callers then have no usable starting point. A brand-new user should start out unpublished and with a fresh, default system info.

Right now `readUserPublishing` and `readUserSystemInfo` always return null, no matter the user. For an account that was just made and has no stored file, null gives callers nothing to build on. They probably end up null-checking everywhere or failing. The state is actually well defined: a new user is unpublished and has default system info. So I return `new Publishing3(userPrincipalID)` and `new UserSystemInfo()` when `hasUserInfo(owner)` is false. I'm assuming a fresh `Publishing3` means unpublished, and I still need to check that.

When the user does have info, I leave the result as null, as it is today. I'm not adding real file reading in this step. I also need to check that `hasUserInfo` is cheap and exact for a just-created account. A test should cover both branches: a new user gets non-null default objects with the right principal ID, and an existing user still gets null.